zDoc is not declared on the COM dispatch interface, so scripting clients cannot call it through that interface. zEquals also returns true for any non-null argument instead of comparing it with this object. Both should work as documented.

The dispatch interface stops at zWriteAllText with DispId(31), so zDoc needs to be declared there with the next id, 32. That keeps every existing id stable, which matters for clients that have cached them. It takes a string element and returns a string array. The comment above the Hidden table is also wrong. It says v9 holds 55 names and that zDoc makes up the 56th flag. The table actually has 56 entries, one per name in v9. zDoc is appended from CustomMethods and has no flag, as in the other classes. I am correcting the comment rather than adding a flag, which would shift the mapping.

zEquals currently calls obj.Equals(obj). That compares the argument with itself, so it is always true, and it throws on null. Calling this.Equals(obj) compares against the instance and returns false for null. A test should check that zEquals is false for a different object and for null, and true for the same instance.